The data-type enumeration used to build TLVs now follows the DLMS Blue Book naming, such as octet_string, unsigned, long_unsigned, structure, array, integer and ENUM. Model code like the register activation mask still uses the old PascalCase member names, so it no longer matches the enumeration. Update it so the project builds again and emits exactly the same encodings.

Here, toTLV turns a register activation mask into a structure of RegisterActMask_FIELD_COUNT fields. The first is mask_name as an octet string whose length counts characters. The second is an array of index_list.Count one-byte unsigned TLVs. Only the enum member names change: OctetString, Unsigned, Structure and Array become octet_string, unsigned, structure and array. The lengths and nesting stay as they are. ENUM is probably upper-case because enum is a C# keyword. I could keep the old names as aliases, but other models already mix Long_Unsigned and LongUnsigned, and aliases would keep that inconsistency going. A single set of names is better.

The same rename has to reach every caller, including the schedule, script table, tariff and MQTT push models. I'll search for any leftover old member names. A test should encode a mask with a few indexes and with an empty index_list. The second case gives an array with a count of 0. Both should produce the same bytes as before, which checks that the renamed members probably keep their underlying tag values.